The shop's powerup and utility rows don't do anything yet. Tapping Upgrade on a powerup should spend that level's coin cost and raise the level by one. It should stop at the last level, offer the coin store when the player is short, and remember the new level across restarts. Utilities such as Headstart should also be buyable with coins, with the owned count kept.

Today PowerupController reads every line of the powerups data file and calls Enum.Parse on the first field, which throws on any name that isn't a Powerups value. Utility definitions are going into that same file as name;cost;upgrade value lines, read by GameController. So the powerup loader needs to skip lines whose name doesn't parse, using TryParse and continue. Otherwise one utility line would break powerup loading. I'm keeping a single shared file rather than splitting it, since GameController already pulls it through getFileData. The comment should say the other lines belong to GameController.

For upgrades I'm adding upgradePowerup, which raises currentLevel only while currentLevel + 1 < levelCount. It then writes "PowerupLevel_" + type through PlayerPrefs2 and saves. The controller then ignores calls at the last level even when a caller skips the check. Coin spending, the IAP popup, mission counting and analytics belong in ShopPowerupScript's upgrade handler. The load path probably needs to read that key back into currentLevel, which I still need to check. A test should confirm that an exact balance is enough, that a short balance opens the IAP popup, that the level survives a restart, and that repeated calls stop at the last level.